The IFC library in the DALSALIO.IFC namespace has no way to represent ramp types or ramp flight types. When a file contains IFCRAMPTYPE or IFCRAMPFLIGHTTYPE records, they cannot be read into the model. Users also cannot create these type objects and write them back out. We need both entities supported the same way as other building element types such as railing types: constructible from code, parsed from STEP text, and written back out with their predefined type. Without this, ramp geometry in models loses its type classification on a round trip.

Right now the library models several building element types as subclasses of IfcBuildingElementType, for example IfcRailingType. Each one carries a keyword, a PredefinedType enum field, a set of constructors, a static Parse method, a protected parseFields and an STPData override. Ramps and ramp flights have no such classes. Any IFCRAMPTYPE or IFCRAMPFLIGHTTYPE record therefore has no class to land in, and there is no API for creating one.

I am going to follow the IfcRailingType pattern closely and add two sibling classes just before it. Each class gets a keyword string, "IFCRAMPTYPE" or "IFCRAMPFLIGHTTYPE", exposed through the KeyWord override. The PredefinedType field defaults to NOTDEFINED. There is a parameterless internal constructor for parsing and a copy constructor that chains to base(t). The public constructor takes the model, a name and the enum value, and it delegates to an internal one that takes a genData list. I considered writing a generic base keyed on the enum type to cut the duplication. The existing classes are not built that way, though, and a one-off abstraction would sit oddly next to them, so I'll stay with copying the pattern.

For parsing, parseFields first calls IfcBuildingElementType.parseFields to consume the inherited attributes. It then reads one more field. It sets PredefinedType only when that field starts with '.', which is how enumerations are written. Other values, such as "$", leave the default NOTDEFINED in place. One edge case: if the enum text does not match a member, Enum.Parse throws. That matches how the sibling classes behave. An empty string would also fail on s[0], but that is the same as the existing code and depends on SplitFields never producing empty fields. On output, STPData appends ",.<value>." after the base data, so the predefined type is always written, as the summary comments state.

This only works if IfcRampTypeEnum and IfcRampFlightTypeEnum exist with a NOTDEFINED member. I also need to check that whatever dispatches keywords to Parse methods picks up RampTypeKeyWord and RampFlightTypeKeyWord. That could be a reflection-based lookup or an explicit table. If it is a table, it needs new entries, otherwise the parser will never reach these classes even though they exist. The classes are partial, so there may be other partial pieces in other files that expect these names; I should check for those too.

A test should round-trip a record of each type: parse a string with a predefined enum value and assert that PredefinedType matches. Then serialise it and check that the output ends with that enum wrapped in dots. A second case should parse a "$" in the last position and confirm NOTDEFINED survives and is written out explicitly. A third should construct a type through the public constructor and verify that KeyWord returns the expected keyword.